Several tests imitate what the screens send by changing the case of a name or keyword with culture-invariant casing. Turkish users and screens case I, ı, İ and i the Turkish way, so these tests do not exercise the inputs the application really receives. They should use Turkish casing, so that duplicate detection and name searches are checked against realistic text.

In the keyword test, the second insert sends a leading space plus `madde.ToLowerInvariant()`. It expects the same `KeywordId` as the first insert of "I29 Gunes " + Run. Invariant lowering turns the capital I into a dotted i. Under Turkish rules that is the lower case of İ, not of I. A Turkish screen typing the lower-case form of "I29" would produce a dotless ı. So the test probably checks a pairing that real input never produces, and it misses the one that does. I am switching to `ToLower(new CultureInfo("tr-TR"))`, which needs `System.Globalization` imported. The other test files get the same treatment: expense item names are lowered, and patient surnames, doctor names and diagnosis group names are uppered. The case-insensitive comparison in the merge test also moves to Turkish upper casing, so both sides fold the same way.

I am not using `CurrentCulture`, because results would then depend on the machine running the tests. Naming tr-TR keeps the tests deterministic. The risk is the business side. If the insert or search folds case with invariant rules, the dotless ı will no longer match I, and these assertions will fail. That would expose a real mismatch, but the matching code still needs a look. The test must keep pinning that the trimmed, Turkish-lowered keyword returns the same id as the original.